Reverting a mapping does not work for properties that hold JSON values. When a property's value override is a JSON value and the user changes it and then reverts, the change tracker does not treat the value as a single unit. The reverted mapping can still report changes or fail to show the loaded value. Revert should restore the original JSON value and leave the mapping unchanged.

The tracking base for view models has three places that decide whether a property value is a collection. The copy helper treats anything that is IEnumerable, other than a string, as a sequence and copies its items into a new collection. The snapshot step clones any value that is both an IList and an INotifyCollectionChanged as a child collection. The restore step handles any IEnumerable original of a property whose declared type is IEnumerable, other than a string, as a collection to copy back into the live list. A Newtonsoft JToken enumerates its child tokens, so a JValue or JObject sent as a ValueOverride goes down these collection paths. It is not kept as one value. JContainer types probably also satisfy the IList and INotifyCollectionChanged check, which would send them into CloneCollection. The snapshot then no longer matches what was loaded, and revert cannot put the original object back.

I plan to exclude JToken in each of the three checks, so it is kept whole the same way a string is. This is simpler than teaching the collection logic how to rebuild tokens. It means the whole JSON value is replaced on revert, not merged child by child. This needs the Newtonsoft.Json.Linq import. The mapper test should set a loaded override of "A", change it to "B", revert, and then assert that HasChanges is false and that the value reads "A" again.